When no list of elements to leave out is given, the geometry preparation cannot tell that apart from an explicitly empty list, because it always receives an empty list. An omitted exclusion list should reach it as absent, so it can apply its own default.

Right now getGeometry replaces both null arguments with empty lists before calling PrepareGeometry. For elements that is fine: an empty list there means "search the whole document". For elementsOut, though, the substitution erases the difference between "the caller gave nothing" and "the caller gave an empty list on purpose". The old comment also says that a missing list means nothing is left out, which fixes that meaning here instead of letting PrepareGeometry decide it. I want elementsOut passed through as it is, null included, and the comment cut back to describe only the elements case.

The risk is that PrepareGeometry, or whatever it forwards elementsOut to, may iterate the list or call methods on it without checking for null. I still need to read that path and make it handle a null elementsOut explicitly, since it probably does not do so now. A test should call getGeometry twice, once with a null elementsOut and once with an empty one, and check that neither throws. It should also pin down what each case produces once PrepareGeometry's handling of null is settled.